The test for pressing F12 after typing a date reaches into the framework's private message box form: it finds it by type name, reads a private text field by reflection and clicks "No". That is brittle and ties the test to internals. The test should read the prompt text through the test harness's own message capture and confirm the form closes once the change is abandoned.

Right now, after posting F12, the test polls `WaitFor` for an open form whose type name is "MessageBoxForm". It pulls `msgbox_text` out with `BindingFlags.NonPublic`, clicks the button labelled "No", then asserts the form is still visible and closes it by hand. This depends on a private field name and on the form's button captions. Any change to how the framework builds message boxes breaks the test even though the app behaves the same. The harness is the right place to intercept messages, so I want it to record the prompt and answer it. The test then just takes the recorded text. This probably needs a new harness method in another file, and that method still needs a look.

With the harness answering, the natural path to check is confirmation. The test asserts the exact text, "The data on the form has been changed." followed by vbCrLf and "Do you wish to abandon your change?". It then waits up to 10 for `f.Visible` to become false, instead of asserting the form stays open. The manual `Close(f)` goes away because the form closes itself. The comment loses its "No keeps the form" clause.